The moon-phase routine in the Lune code is hard to follow because its local variables are misnamed. The Julian day number is stored in a variable called `FullYear`, and the fractional cycle position is stored in `iJD`. A reader naturally takes these for a year and a Julian day. I'd like the names to match what the values actually are, with the computed phase left exactly the same.

In `Phase`, the sum `iB + iE + iDay + 59` is a Julian day number. It is compared against 2299160, and past that point the Gregorian correction `iN` is subtracted. Yet it lives in `FullYear`. Then `iC` becomes days since the reference new moon at 2451550.1, divided by 29.53058868. The value that keeps only the positive fractional part is called `iJD`, which suggests "Julian Day" even though it is the position within the synodic cycle. The comments already say "Julian day number" and "cycle position", so the names contradict the explanatory text.

I'll rename `FullYear` to `iJulianDay` and `iJD` to `iCycle`. This is a pure rename within the method's locals, so there is nothing else to update outside. I'll keep the `i` prefix to match the neighbouring variables rather than adopting a different convention, and leave `iC`'s reuse alone to keep the change minimal. The declarations move accordingly: `iJulianDay` stays an int and `iCycle` stays a double, so the arithmetic, the `(int)` truncation, the negative wrap-around, the multiplication by 29.53 and the `Lune_00`–`Lune_29` formatting are all unchanged. A test should check that a few fixed dates, including ones before and after the Gregorian threshold and ones that give a negative cycle fraction, still produce the same `Lune_xx` strings as before.